The artist grouping view and the new music explorer tree describe the same kinds of nodes (first letter, artist, release year, label, part of series, total tracks and so on) under different names. The explorer builds each level from a configurable list of node types, so one node kind carries two names. That means two parallel vocabularies to maintain and persist, and the artist grouping cannot follow the explorer's configuration. I want a single, consistent set of node type and artist sub-group names used everywhere, with the artist grouping behaving exactly as it does today.

Today GroupedArtistNodeItem uses its own names. Artist children it creates under a header are typed NodeType.ArtistHeader. Release-year children are NodeType.ReleaseYear, and publisher children are NodeType.Publisher. Its lazy-load switch dispatches NodeType.ArtistLetter and NodeType.TotalItems to LoadItemsForNodeArtistLetter and LoadItemsForNodeTotalItems. The series sub-group is ArtistSubGroup.Series, and it maps to the "PartOfSeries" property and NodeType.PartOfSeries. The new explorer code keys its grouping table on NodeType.Artist, ArtistFirstLetter, RelYear, Label and PartOfSeries. It groups by the track fields behind those names, and a root's levels are read from settings as node types. So the enum has to carry one name per concept, and this file has to speak that vocabulary.

The fix is to rename, not to add aliases. I could keep the old members next to the new ones, or map between two enums. Either way, every switch would need to handle both spellings, and saved layouts could hold either one. A single renamed enum lets the compiler find every stale use. So ArtistHeader becomes Artist, ReleaseYear becomes RelYear, Publisher becomes Label, ArtistLetter becomes ArtistFirstLetter, and TotalItems becomes TotalTracks. ArtistSubGroup.Series becomes ArtistSubGroup.PartOfSeries, matching the property string it already passes. The string arguments to GetNodesByProperty and GetAlbumsByProp do not change, so the grouping results stay the same. Only the type tags change. I also bring in System.Linq.Dynamic.Core here, as the explorer code does. The property-name based grouping probably leans on it, but I need to check that its extension methods do not make any existing System.Linq calls ambiguous.

One edge case is the lazy-load switch. It falls through to an empty list for any type it does not list. A compile error catches a deleted member, but a member renamed to the wrong target would quietly produce nodes with no children. So I check that the types this file creates are the same ones it later dispatches on. ArtistFirstLetter and TotalTracks are two of the six in that switch. Another concern is persistence. If any settings store NodeType or ArtistSubGroup, they may do it by name or by number. Renaming breaks name-based values, and reordering breaks numeric ones. How the artist grouping settings and the explorer's saved roots serialize still needs a look.

Beyond this file, every other reference to the old member names has to follow. That includes XAML triggers or converters that compare against node type names as strings, which the compiler will not flag. I will search for the old names as plain text, not only as symbols.

A test should pin down a few things. Each ArtistSubGroup value, including PartOfSeries, should still pick the same property for both node building and album lookup. Children under an artist header should be typed Artist, release-year children RelYear, and publisher children Label. Expanding an ArtistFirstLetter or TotalTracks node should return the same items the old ArtistLetter and TotalItems nodes did, not an empty list.